In the character movement AI script, several fields have placeholder names: a rotation flag, a stored position and a stored angle, all with "Temp" names. They hide what each one is for. One says whether a turn may start, one is the reference point for the stuck check, and one is the angle waiting to be applied when the turn finishes. Anyone reading the stuck-detection or turning logic has to trace every use to work this out. The fields should be renamed so their purpose is clear, with gameplay behaviour left exactly as it is.

The script currently uses three state fields whose names say nothing about their job. Temp_Var_Rotation is a boolean that starts true. In FixedUpdate it gates the branch that calls CheckLeftRightTrigger and then RotatePlayer(90) or RotatePlayer(-90). It is set false just before either call. It goes back to true in RestartOrientation and in the method that finishes the turn. In practice it means "a new turn may be started". TempPos is recorded from transform.localPosition when the rigidbody's velocity is zero and no CheckIfPlayerIsStucked is already pending, and that check is then invoked after 3.0 seconds. TempRotateAngle is stored in RotatePlayer and later passed to transform.RotateAround in the completion method, then cleared to 0. It is the angle of the turn in progress.

The problem is readability, not behaviour. The stuck check is already subtle. It restarts only if velocity is still zero, the position is within 1.0 of the reference point, DistanceTravelled has grown by no more than 200, and CheckingStuckTimesRotated is greater than 3. When the check fails, the reference is reset to (60, 60, 60) and the turn count to 0. With a name like TempPos, a reader cannot tell that this value is the anchor the whole test depends on. I want each name to state the role: a "may rotate" flag, a "stuck check position", and a "pending rotate angle".

I am keeping this a pure rename and not restructuring the state. The code does suggest merging the rotation flag with IfRotating, which already tracks a turn in progress. But the two are set at different moments. The flag goes false in FixedUpdate before RotatePlayer runs, while IfRotating is set inside RotatePlayer. RestartOrientation resets the flag, and I would have to check what it does with IfRotating before treating them as the same thing. Merging them could change timing around the turn. I am also leaving the far-point reset value, the 3.0 second delay and the thresholds untouched, because changing them is a separate decision from naming.

On edge cases: none of these fields has an access modifier, so they are private. Renaming them does not touch serialized inspector data. No other class can reference them directly, though it is worth a quick search for any reflection or string lookups, which I would not expect. The Invoke and IsInvoking calls use method names such as "CheckIfPlayerIsStucked" and "DisablePauseControls", not field names, so they are unaffected. Every read and write must be renamed together: RestartOrientation, the FixedUpdate branches, OnDisable, the stuck check's comparison and reset, RotatePlayer, and the completion method. Missing one would not compile, so the compiler catches partial renames.

The same kind of cleanup is worth doing in sibling scripts at the same time, so the codebase reads consistently. Examples are the Tjor-prefixed positions in the editor platform look manager, the TypeBFourInt and temp locals in the environment builder, num and a local named Transform in the menu handler, and the Sphere result in the fall block. Those are all local or private renames and have no behavioural effect either.

For verification, behaviour should be identical before and after. A character that hits a blocked front should still turn 90 or -90 degrees exactly once per blockage and turn again only after the rotation completes. A character that stays motionless near its reference point should still trigger a level restart after 3 seconds only under the same conditions. Disabling the component should still cancel the pending stuck check.